The method editor does not reliably reflect or track all method settings. Loading a method leaves the compressor and "wait for stable temperature" check boxes in whatever state they were in before. Changing the wait-for-stable-temperature option or editing the time table does not mark the method as modified. Typing non-numeric text into the cooling temperature box makes validation throw instead of simply failing. A freshly loaded default method is not remembered as the last valid state. The editor should show the stored values, detect every real change, and treat bad temperature input as invalid.

Right now `SetCoolingMethodSettings` copies only CoolingOn and CoolingTemperature into the controls, so `checkBoxWaitForStableTemp` is never loaded from `method.Cooling.CoolingWaitForStableTemp`. The load path calls `SetCoolingMethodSettings` and `SetInjectorMethodSettings` but never sets `checkBoxCompressorOn` from `methodDataObject.Compressor.CompressorOn`. The dirty check already compares the compressor box against the method, so a stale compressor box can make a just-loaded method look modified, or hide a real difference. I'll set the compressor box right after the cooling settings and add the wait-for-stable flag inside `SetCoolingMethodSettings`, since it belongs with the cooling group.

The `isTimeTableDirty` expression compares cooling on, compressor, temperature and injector position, but not the wait-for-stable flag and not the time table control. I'll add both: a comparison of `checkBoxWaitForStableTemp.Checked` with the stored value, and `timeTableUI1.Dirty`. I still need to check that `timeTableUI1` resets its Dirty state when a method loads, or the form will stay dirty forever. In validation, `Int32.Parse` on the cooling temperature throws FormatException on non-numeric text. The comment says empty text should fail quietly, and letters should too, so `TryParse` returning false fits. The inclusive 4–22 range check and its message stay as they are.

In the default-method branch, the flag is cleared but `lastValidMethod` is not updated, unlike the path that passes `ValidateMethod`. Probably the method is then compared or reverted against an older state. Assigning `xmlMethodSettings` there keeps the two branches consistent.

Tests should cover several cases. Loading a method with compressor on and wait-for-stable set should check both boxes and leave the form clean. Toggling the wait-for-stable box, or editing the time table, should set dirty. Entering "abc" as the temperature should make validation return false with no exception. The range limits should stay put: 4 and 22 pass, while 3 and 23 fail with the message.